Invalidating an element's screen area goes through an opaque member, `ami.GlobalData.bx.tf(...)`, here and in many other visual elements. Readers cannot tell that this requests a repaint. The drawing surface and its invalidate call should have descriptive names, so repaint logic reads clearly across elements.

Right now this element's buffer-teardown path asks for a repaint in two steps. It computes the area with `ixg`, passes it to `ami.GlobalData.ChartMath.sx`, and then calls `ami.GlobalData.bx.tf(area, ...)`. Only the comment explains that this invalidates the area so the next paint draws without the buffers. The names `bx` and `tf` say nothing about their purpose. `ChartMath` already has a readable name, so the global data is only half legible. Renaming the surface to `Canvas` and the call to `Invalidate` brings it in line with `ChartMath`. Adding a wrapper or a comment at every call site would leave the unclear names in place.

This is a rename across the whole project, not a behaviour change. Every `bx.tf` call site must move together: this file, the other win-control elements, the trace elements, the date/time elements, the camera displayer, and the `Toa` label element. In `Toa`, the older `Data.agg.ahg` and `Data.agg.bx` paths also become `Data.GlobalData.ChartMath` and `Data.GlobalData.Canvas`. The arguments, the order relative to `ChartMath.sx`, and the clipping before each call all stay the same. I'll update the comment so it names `Canvas`. The build is the main check, since any missed caller will fail to compile. An existing repaint test should still see the same invalidated rectangle.